The parse helpers in Lorlerix.API.Tools put each parsed result into a local variable and then copy it to output on the next line, for int, double and enum parsing. It is pure noise. I want the parsed result written straight to output, with behaviour left as it is, so the helpers are easier to read.

Every try block in these helpers ends the same way. It calls int.Parse (with or without styles and provider), double.Parse, or Enum.Parse with a cast to EnumType, stores the result in a local named val, and then sets output = val. The local does nothing. If Parse throws, control goes to the catch either way and the assignment to output never runs, so writing output directly gives the same result on failure too. The empty-string guard and the catch stay as they are. I keep the comments about current-culture decimal separators and the case-insensitive enum match, since they still describe the calls. The enum case keeps reading output.GetType() before output is reassigned, which is still true when the call and the assignment share one statement.

The same temporary-then-return pattern appears in the StatusMonitor report getters, so I tidy those in the same pass. Existing parse tests should pass unchanged. Worth pinning down are a valid int, an empty input returning false, a malformed number, and a lowercase enum name such as "north" resolving to North.